The thumbstick dead-zone threshold (0.2) and the standard fade speed for the brightness double-blend (0.025) are hard-coded as literals in many screens. Tuning either one means hunting down every copy. These values should be defined once and shared, so that all screens stay consistent.

In the extinguish screen, the Extinguish or Finish state reads the left thumbstick. When both axes are under 0.2 in absolute value, it treats the stick as centred and falls back to the DPad. FinishExtinguish fades out by calling OI2.Blender.DoubleBlend with a Brightness blend and a 0.025 step before Hide runs. The same literals appear in the news, map, computer, briefcase, court and other screens. Any change to the stick feel or the fade speed has to be made in every one of them, and a missed copy would make one screen behave differently.

I'll point every use at shared constants on Globals: a dead zone of 0.2 and a medium blend factor of 0.025. The values must stay exactly as they are so behaviour is unchanged. Checks that use a negative bound need the sign kept, so they compare against the negated constant. Only the brightness fades that currently use 0.025 switch over. Tests, or a quick play-through, should confirm that a stick input just below 0.2 is still treated as centred and that the fade timing is the same as before.